The doc comment on ResetPlayerCount in MyApp has an overlong line with a clumsy parenthetical about where the turn arrow ends under Mono. I'd like it reflowed to match the surrounding comment width and reworded so the Mono case reads clearly, keeping the same facts.

The summary on ResetPlayerCount says that the column holding P2Temp, Deck, Discard and P1Temp stays clear of the turn arrow at x 5 to 82. It adds "(or to 96 where Mono scales it)". That line runs far past the width of the other comment lines, and the wording leaves it unclear whether 96 is the end of the arrow or something else. I only want to reword the comment and reflow it. The method body, starting with stepX at 70, stays as it is.

I'll keep the numbers 5, 82 and 96 exactly, because they are what the layout relies on. I'll say "96 where Mono scales it up" so it is plain that the arrow is wider under Mono. Then I'll rewrap the last sentence about laying out every player's spots to match the other lines. Other comments that mention the arrow bounds probably deserve a look so they use the same wording. There is nothing to test here, since the compiled output does not change.